Each time the screen size changes, a new render target is made for the convention camera, and the old one is never freed, so GPU memory grows as the window is resized. Separately, the "_ZhuanFeng" overlay on yaoxian targets is scaled with the floor width instead of the yaoxian width, so it tiles wrongly.

When TextureController sees a new width and height, it stores them and goes on to rebuild scaled resources. The camera on PublicModeClass.UserMode.ConventionCamera already holds a targetTexture of the old size. Nothing releases that texture, so every resize leaves one orphaned RenderTexture behind. My plan is to destroy the existing targetTexture before the new one is made, and only when it is non-null, because on the first pass there may be none. I am not only clearing the reference, because that would leave the texture alive. I still need to check whether anything else keeps a reference to the old texture after the swap.

In the yaoxian branch, the code sets mainTextureScale from SaleValueYaoXian. For names listed in HaveZhuanFeng, though, it computes the "_ZhuanFeng" X scale from SceneModeUVSize.floor_width divided by width. That looks like it was copied from the floor case, so I'll switch it to yaoxian_width. A test should cover two things. After repeated resizes, only one convention render target should exist. A HaveZhuanFeng yaoxian object should get yaoxian_width divided by width as its X scale.